The outsourcing order tests cover merging two single-line orders and nothing else. Two behaviours have no regression coverage. The first is the quantity filter in the item (non-simplified) view of both the outsourcing order list and the issue-analysis window. It should compare each line's own quantity, not the order total, so a two-line order yields exactly one matching row. The second is unapproving from the detail tab of the issue-analysis window. It must leave an already approved order and its process-analysis record intact. Both need tests so they cannot quietly regress.

The current SaveOrder test helper writes exactly one line per order. It takes the document number, one item id, the code text, the quantity as a string and the department. It fills one grid row, tags the code cell with the item id and passes the parsed quantity as the order total to F.SaveWwjgDanToDB. That is enough for the merge test, but it cannot build a multi-line order. The quantity-filter bug only shows up on a multi-line order, because there the line quantity and the order total differ.

I reshape the helper to take the document number and department first, then a params array of item id and quantity pairs. It adds one row per pair, tags the code cell with the item id and sums the quantities into the total it passes along. I leave the code text empty. The item id travels in the Tag, so the save path probably does not need the text, but that is worth confirming when the test runs. I also drop the "E" from the factory name so the value is not tied to one test. The existing merge test moves to the new argument order. Its assertions stay the same: a merged quantity of 8 on the item and no leftover tb_55 rows for its department. I prefer params pairs over a list of tuples because the call sites stay short and read as "item, qty, item, qty". The cost is that an odd-length array would fail on index, which is acceptable in a private test helper.

For the quantity search, I save one order with two lines, quantities 3 and 5, and run the same steps against both FrmWwjgd and FrmWwjgd_Fx_Bom. FrmWwjgd needs its timer1_Tick fired first, probably to finish initialising. Then I widen dtTo to tomorrow, untick chkEasyShow to get the per-line view and set the comparison to "大于" with 4. I expect exactly one row for WT18G. If the filter tests the order total of 8, both lines pass and I get two. If it tests nothing at all, I also get two. Counting rows with a small helper that skips the new-row placeholder keeps that assertion precise.

For the unapprove case, I save a single-line order WT18F. I mark it approved by setting s08 and s12 to admin in tb_205 and insert a tb_205c row, which stands for the approved process analysis. In the issue-analysis window I search, make the WT18F row current and fire dgvlb_CellClick on it to load the detail. Then I switch Tc to its second tab and click tsbFs. Message boxes are auto-answered, so any confirmation or refusal does not block the test.

What the test pins down is the database state afterwards, not how the form behaves on the way. s08 must still be admin, and exactly one tb_205c row must remain for WT18F. Whether the form refuses with a message or just skips the header and analysis is deliberately left open. The intent is that a detail-level unapprove cannot strip an approved analysis.

Nothing outside the tests changes here. If either new test fails, the fix belongs in the two forms' search or unapprove handlers, and I will need to look there. I also keep the new document numbers and departments (18F, 18G) distinct from the merge test's 18E so the tests do not see each other's data.